When the circuit presenter asks for the dash pen resource, it gets the collision pen style instead of a dashed line style. Dashed circuit lines therefore look like collision lines and cannot be told apart. The dash pen ID should produce the dash pen style.

The pen lookup compares externalId against resource IDs built with GraphicsHelper.GetResourceId(controlHandleId, ...). It picks a PenStyleCreator for each one and then calls Make. Both the "CircuitCollisionPenID" and "CircuitDashPenID" branches build a CollisionPenStyleCreator, which looks like a copy-paste slip. A dash request silently gets the collision style. Other IDs are unaffected, and unknown IDs still fall through to DefaultPenStyleCreator.

The fix is to have the dash branch build DashPenStyleCreator. I think that class already exists next to the other creators, but I still need to confirm it does and that its Make returns a dashed PenStyle. I'm keeping the if/else chain as it is and not moving to a lookup table, so the change stays minimal. A test should ask for the dash pen ID and check the resulting PenStyle is dashed and differs from the collision pen. It should also check the collision pen ID still gives the collision style.